This scene-graph node no longer builds against the updated core rendering API. Pin factories now take property metadata rather than a bare name, and they hand back a data-source interface instead of the concrete pin type. Render targets expose `Resource` rather than `Texture`. The Editor render hint is gone. The node needs to compile and render as it did before: publish its "Texture" output, draw the optional editor pass, and resolve MSAA, all consistent with the sibling nodes.

Right now the node creates its root output pin by passing the plain string "Texture" to CreateDataSource, and it deletes that pin directly in Dispose. The sibling deferred-style node is moving to SeldaVik.Core.IDataSource fields. It now calls CreateDataSource with new PropertyMetadata("..."), and it casts to IPinInstance when calling DeletePin. I'll do the same here so pin creation and teardown stay symmetric. The cast assumes the factory's returned source is also an IPinInstance. The other node depends on that too, but it's worth confirming in the factory implementation. The MSAA resolve reads msaaTarget.Texture and mainTarget.Texture, which I'll switch to .Resource. The format stays R8G8B8A8_UNorm, and the null check on msaaTarget stays as it is.

The editor pass sets eRenderHint.Editor and calls RenderChildren. Other call sites now use eRenderHint.Forward where they used Editor and Transparent. So I'll set Forward and render each child directly with children.ForEach(o => o.Render(this, rendersettings)), instead of going through the RenderChildren helper. Nodes that branched on Editor will now see Forward, so any remaining checks against the old hint values need a look elsewhere. A test should check three things. Disposing removes the "Texture" pin. With renderEditor enabled, children get a Forward pass. The resolve still runs only when an MSAA target exists.